The mass posting workspace view model no longer builds. It casts against enum types and members for availability type, entry type, amount source and record set that do not match the enums in the shared enum namespace. The rules this code carries must keep working once it compiles: member versus front desk accounts, front desk accounts forced to manual entries with only entered, minimum and maximum amounts, records chosen by selection or by status, and the default receipt book per account type. The view model should use the project's real enums and still read in these business terms.

The view model compares integer ids from DTOs and settings against enum values it casts to int. It uses `AvailabilityType.Member` and `.FrontDesk` in five places: the availability list filter, the default selection, two branches in the availability setter and the receipt book switch. It uses `MassPostType.Manual` when it forces the entry type for front desk accounts. It uses `MassPostAmountSource.EnteredAmount`, `.MinimumAmount` and `.MaximumAmount` to narrow the amount source list, and `MassPostRecordSet.BySelection` and `.ByStatus` in `GetRecordSet`. These types do not line up with the enums the project defines, so the file fails to compile. Even where a similar enum exists, the member names differ. The posting availability enum says `Dues` and `Activities`, the amount source enum says `SpecificAmount`, `PostingTypeMinimum` and `PostingTypeMaximum`, and the record set enum says `AllSelectedRecords` and `AllRecordsForStatus`.

One fix is to rewrite every comparison here against the existing member names. That works, but it hides intent. The comments in this method talk about member and front desk accounts and about entered, minimum and maximum amounts, and a check like `availabilityTypeId == (int) PostingAvailabilityType.Activities` no longer says plainly that it means front desk. So I point the view model at the real types (`PostingAvailabilityType`, `MassPostEntryTypeEnum`, `MassPostAmountSourceEnum`, `MassPostRecordSetEnum`). In the enums I add alias members whose value is the existing member: `Member = Dues`, `FrontDesk = Activities`, `EnteredAmount = SpecificAmount`, `MinimumAmount = PostingTypeMinimum`, `MaximumAmount = PostingTypeMaximum`, `BySelection = AllSelectedRecords` and `ByStatus = AllRecordsForStatus`. I also add `MinAmount` and `MaxAmount` aliases, probably for another caller that spells them that way.

An alias carries exactly the value of the member it names, so the int casts still match the ids stored in the DTOs and in the settings. Nothing that is persisted or sent to stored procedures changes. I still need to check that `MassPostEntryTypeEnum` already has a `Manual` member, since I add no alias for it.

Duplicate enum values have a known side effect. `ToString()` and `Enum.GetName` can return either name for a shared value, and `Enum.GetValues` will list the value twice. If anything binds these enums directly to a combo box or shows their names, it could now show duplicates or the alias names. I need to search for such uses of these enums before settling on aliases. As far as this file goes, it only casts to int, so it is unaffected.

The rest of the behaviour stays as it is. Choosing the member availability type is still what fills the posting type and amount source lists before the other defaults are read. Front desk still forces the manual entry type and narrows the amount sources to three. `GetRecordSet` still builds from `_selectedMembers` for selection and runs `GetMemberIdsForStatusCommand` for status. The default book still comes from `DefaultCashReceiptBook` or `DefaultFrontDeskReceiptBook`.

A test should cover these points:
- With front desk selected, the amount source list holds exactly the entries whose values equal `SpecificAmount`, `PostingTypeMinimum` and `PostingTypeMaximum`, and the entry type is manual.
- With member selected, the full master list comes back.
- Setting defaults picks the availability row whose id is `Dues`.
- Each record set id follows the correct branch.
- Each availability id reads the correct receipt book preference.
- Pin each alias to its original value, so that a later renumbering cannot quietly split them.